When exporting to Excel 2007 (.xlsx), DateTime columns are written with the Date cell type. Excel 2007 does not know that type, so the exported files cannot be used there. Dates should be written so that Excel 2007 accepts them and the export reads back the same under any culture.

Right now GetDataType maps a field of type DateTime to CellValues.Date. The insert code only puts values into an InlineString when the cell type is InlineString. For every other type it stores the value's text in CellValue. So a date ends up as a Date-typed cell, and Excel 2007 has no such cell type. I could convert the date to an OLE Automation serial number with a number type. That would need a style with a date number format, though, or the value would show as a bare number. Mapping DateTime to InlineString is simpler, and the existing inline-string branch already handles it.

Writing value.ToString() inside that branch would tie the text to the current culture. Under de-DE the date would not parse back reliably. So for DateTime values I write ToString("s"), the sortable ISO 8601 form. That form does not depend on culture. I update the comment to match.

A test should export a date under de-DE, read it back, and parse it with InvariantCulture to get the same value. It should also check that no cell in the sheet has the Date data type.